The scene table used to open the game's scenes has no entry for the hub or for the credits. Tests and tooling that ask for "hubscene" or "credits" by name get nothing. That blocks play-through tests of the hub level, which is read from its own map file and has to behave as the hub, and of the scrolling credits screen, which the title screen opens. Both scenes should open by those names with the same supporting objects a real load provides: the audio object, and for the hub the full level setup flagged as the hub.

Today the static table in Scenes maps names to builder actions. "level" calls Level(null), which generates a map. "tutoriallevel" passes the TutorialMap text asset to Level. Level switches on the ResourceCache root, instantiates AudioInit and builds a SceneLoader with its MapGenerator, loot tables and theme selector. It sets HubMapFile from the argument, but it never touches HUBMap. So a level can be read from a file, but nothing can mark it as the hub. The credits scene has no builder at all.

For the hub I'd rather not copy Level. I'll add an optional hubMap parameter defaulting to false and assign it to loader.HUBMap. The "hubscene" entry then becomes Level(Levels/HubMap, true). The existing callers keep their behaviour, because the default leaves HUBMap false, as it probably was before. I should check that Levels/HubMap exists under Resources, and that whatever reads HUBMap expects it set before the loader starts. It is set alongside HubMapFile, before the loader runs, so that should be fine.

For credits, the builder instantiates AudioInit, names it and activates it, the same way Level handles the audio object. Then it instantiates UI/CreditsScreen. The engine resolves prefab script types from the loaded assemblies, and nothing else in this scene touches a game type before the prefab loads. So I'll force CreditsScreenManager's class constructor first to make sure the game assembly is loaded. No script in the repo names this scene, because the title screen opens it, and I'll say so in a comment.

Tests should pin down that opening "credits" logs no errors, that the credits screen and the sound it posts appear, and that "hubscene" loads the hub map with HUBMap true.